On this page, the paid amount always shows the currency followed by "0.00", because nothing ever sets it. It should show the same paid figure the postpaid balance page shows, so users don't see a misleading zero after making a payment.

Right now `totalPagar` starts at zero and stays there. The only thing the try block does is read `moneda` from `saldoPostpagoRoot.factura[0]`, so the label always ends up as the currency plus zero. The existing comment even states this. The postpaid balance page already computes the paid amount as monto minus saldo of the first bill whose `tipoDocumento` is "FACTURA" or "FACTURA CICLO". I'll use that same rule here instead of inventing a new one, say summing across all bills, so the two screens agree. The numbers get parsed through `MyHelpers.obtenerNumeroRegExp` with the invariant culture, so decimal separators don't depend on the device locale.

Edge cases: if no bill matches, `Find` returns null and dereferencing it throws. An empty list throws too, and so does a value that won't parse. I'll do the calculation inside the existing try, after `moneda` is read, so when no bill matches or a value won't parse the currency survives, and in any of these failures `totalPagar` stays at zero. The same computation goes into the control that sets `montoPagado`. Tests should cover a matching bill, a mix of document types where the first match wins, and no match giving zero.